The startup code that sets up the SponsorPay offer wall uses a bare `SponsorPay` name, which probably no longer resolves cleanly to the ad plugin. SponsorPay must be initialised, and its rewards must reach our handler, reliably again, because rewards are granted through that path.

Right now, next to the Tapjoy and MoPub setup, `Main` calls `SponsorPay.Init()` and subscribes `OnSponsorPayRewardsReceived` to `SponsorPay.RewardsReceived`. The unqualified `SponsorPay` probably clashes with another type of the same name that the file's usings bring into scope. That gives either an ambiguous-reference compile error or binding to the wrong type. The Tapjoy call just above is partly qualified as `AAds.Tapjoy`, which hints the AAds plugin types aren't meant to be reached by bare name.

I'm writing out `Zenmetor.Plugins.AAds.SponsorPay` in full at both places. This is local and leaves every other name in the file alone. Reshuffling usings or adding an alias could shift how other identifiers resolve. The file that now aliases `ZenmetorAnalytic` instead of importing `Zenmetor` wholesale takes the same narrow approach. I still need to confirm that that file uses nothing else from `Zenmetor`. I also need to check that the AAds event really uses the same `RewardsReceivedEventArgs` as `VideoAds`, so that the handler signature still matches. The minimum check is that the project builds and that SponsorPay rewards at startup still reach `OnSponsorPayRewardsReceived`.